The audit code writes each log entry's action type as a bare number: 1 for an insert, 2 for a delete and 3 for an update. These literals sit in the delete logging and in every per-column update block of the supplier class, and in several other data classes too. A reader has to remember what each number means, and a typo such as 3 where 2 was meant compiles quietly and corrupts the audit trail. The action types should be written by name wherever an audit log is built. The stored values and the logging behaviour must not change.

Today each audit log record gets its type through an integer assignment to log_act_type. In the delete path, every column's ClsAudit_logs record gets log_act_type = 2, an empty log_new_value and the current time. In the update path, each changed column picks a value from its old and new data. If the new value is empty, or "0" for numeric columns like supp_id and supp_active, the type is 2. Otherwise, if the old value was empty or "0", it is 1. Otherwise it is 3. The comment above supp_id already spells out this rule ("" to "555" is type 1, "555" to "" is type 2). That is the only place the meaning of the numbers is written down.

The problem is readability and fragility. The meaning of 1, 2 and 3 is implied by that one comment and by where each number appears. Nothing ties the numbers to a definition. The same literals are repeated across the supplier class, the Order_Invoice code, the attribute class, the lookup-table class and probably more files. A slip in any one copy goes unnoticed.

I will replace each literal with the named member of ClsAudit_actions.Action_Types: Delete where it was 2, Insert where it was 1 and Update where it was 3. I am keeping the branching exactly as it is. The IsNullOrEmpty checks, the ToString() == "0" checks on supp_id and supp_active, and the ?? "" on the new values are unchanged, so only the spelling of the value moves. I am not pulling the repeated if/else into a shared helper. That would be a larger structural change across many files, and the goal here is only that the types read by name.

The main point to check is that the values line up. Delete must equal 2, Insert 1 and Update 3, because existing audit rows in the database already hold these integers and reports probably read them back as numbers. I also need to confirm how log_act_type is declared on ClsAudit_logs. If it is an int and Action_Types is an enum, assigning an enum member will not compile without a cast. In that case either the property type or the Action_Types definition has to suit direct assignment, and I must confirm which before touching the call sites. If the property becomes the enum type, any code that reads it, writes it to SQL or compares it to a number also needs a look.

This has to be applied consistently. The Order_Invoice insert and delete logging, the attribute class and the lookup-table class use the same literals and change in the same sweep. Other data classes that build ClsAudit_logs records probably do too. A search for log_act_type assignments with a numeric right-hand side should find every remaining one, so that no file is left using bare numbers. The "type 1" and "type 2" wording in the supp_id comment still describes the stored values correctly, so it can stay.

A test should pin down that behaviour is unchanged. Deleting a supplier should write logs whose stored type is 2 for every audited column. In an update, a column going from empty to a value should store 1, one going from a value to empty (or to 0 for supp_id or supp_active) should store 2, and one changing between two non-empty values should store 3. Checking the raw integer persisted in the audit table, not just the enum member, catches any mismatch between the names and the numbers already stored.